Under Mono, pressing Tab in the custom data grid does not work right. The code that finds the last visible column turns up nothing there, so Tab handling fails. The grid should find the last visible column on both Mono and .NET, so Tab moves between cells the same way on either runtime.

In the Tab branch of the key handling, the code works out which column is last by calling Columns.GetLastColumn with the Visible state and None excluded, then reads its Index. If the current cell sits in that column, it calls ProcessTabKey. Otherwise Tab moves one cell to the right. On Mono, GetLastColumn finds no column when filtered by the Visible state, so reading Index fails and Tab breaks.

I'd rather not depend on that Mono path at all. I'll work out the answer myself. I take the columns, keep the visible ones, order them by DisplayIndex so the order matches what the user sees and not the collection order, and take the last one's Index. Calling Last on an empty sequence still throws, so a grid with no visible columns needs a look. A test should check columns that have been reordered and hidden, and that Tab on the last displayed column reaches ProcessTabKey.